The check that rejects objects which are not Exchange recipients compares against a value from a different recipient-type enumeration than the one the recipient info actually reports. The "no recipient" naming should be consistent everywhere so that non-recipients are still reliably rejected with the not-a-recipient error.

When `ensureRecipientTypeIsNotNone` is set, the converter fetches recipient info with `GetExchangeRecipientInfoOptions.FastResult`. It throws `NotExchangeRecipientException` if the info is null or its `RecipientType` equals `RecipientType.None`. Elsewhere, `ExchangeRecipientInfo.RecipientType` is compared against `ExchangeRecipientType` members. I am renaming that enum's "not a recipient" member from `NotRecipient` to `None`, alongside other renames such as `ExchangeLocation.Office365` becoming `ExchangeOnline` and `ExchangeOnlineRecipientSyncStatus.None` becoming `NotReplicated`. Comparing against a separate `RecipientType` enum is probably a mismatch, and it could silently stop matching after the rename.

So I point the comparison at `ExchangeRecipientType.None` instead of keeping a separate enum or casting. The null check and the error message stay as they are. Every remaining use of `NotRecipient`, and any other reference to `RecipientType.None` on recipient info, still needs a look. A test should check that a non-recipient object triggers `NotExchangeRecipientException`, and that a real recipient passes through.